The domain join plugin class is currently spread over two source files that overlap: one is a partial declaration and the other holds a plain declaration carrying the fields, the dependency setup that reads credentials from the configuration, and Apply. Readers cannot tell which copy is authoritative, and the two declarations do not fit cleanly into one build. I want a single, self-contained definition of the plugin in its main file, with the older copy clearly marked as an out-of-build reference, so the plugin builds as one class and behaves as it does today.

Right now the class Ec2SDomainJoin is declared twice in the same namespace. The main file declares it as partial and holds the constructor and a dependency setup that builds the helper, memento, stop policy and directory service client, with the endpoint overridden by DirectoryServiceUrl when that is set. This second file declares the class without partial and carries the fields (log, context, memento, helper, instanceRegion, stopPolicy, the two "changing" flags, the client and currentlySetComputerName), ResolveDependencies(DomainJoinDto), and the whole Apply override. Because one declaration is partial and the other is not, the two halves cannot merge, and readers have to go back and forth between files to follow a single Apply run.

The underlying problem is that the class has no single home. My fix is to make the main file the complete definition: drop partial there, move in the class summary and the fields, and add ResolveDependencies(DomainJoinDto) next to the existing setup. I am also moving client creation out of the existing method into the new one, so the credential choice sits in a single place. That logic stays as it is. The region comes from instanceRegion, DirectoryServiceUrl overrides the endpoint when it is non-empty, and explicit keys are used only when both awsAccessKeyId and awsSecretKeyId are present. The session token is added only alongside those two keys, and with no keys the client falls back to the default credential chain.

I am not deleting this file, and I am not turning it back into a matching partial. Splitting the class in two again would recreate the confusion. Deleting it would lose the first form of these members, which is still worth having as a reference. So I am removing the fields, ResolveDependencies(DomainJoinDto) and Apply here, and adding a header comment saying the file holds second copies of members that the main file has in full or equal form, that it is kept out of the build, and that those three now live in the main file. The project file and the README still need a look to confirm the file really is excluded. Otherwise its remaining members, UserAgent and RequestStop among them, would still clash with the main file.

Apply must behave the same after the move. It starts with IN_PROGRESS, guards the context, its log, the arguments and the configuration, and assigns the log only after validation. It resets the stop policy, then logs the configuration through DomainJoinDtoLoggerModel so credential fields never appear, and treats a parse failure there only as a warning. It reads the current computer name and runs ExecuteDomainJoin. In the catch block, OperationCanceledException becomes CANCELLED and anything else becomes FAILED. An AmazonServiceException adds the computer name, error code, type and status code to the message. The console line appears only when isDomainChanging is set. RollBackIfNecessary runs, and the finally block always calls stopPolicy.Set.

Other files move with this. The command-line parser now reads a shared-credentials profile, chosen by AWS_SHARED_CREDENTIALS_FILE and AWS_PROFILE with "default" as the fallback, and puts any keys it finds into the configuration. That is what ResolveDependencies(DomainJoinDto) consumes. The contracts for ConfigPlugin and PluginApplyContext now live in their own file, and the main file's usings change to the plugin's own Impl namespace.

Tests should pin down the client choice: both keys plus a token, both keys without a token, and a token alone, which must fall back to the default chain. They should check that a cancellation is reported as CANCELLED and any other failure as FAILED, that rollback runs in both cases, and that the stop policy is set on every path. A build check should confirm that only one declaration of Ec2SDomainJoin is compiled.